The navigation handler for "GoBack" and "GoForward" in the content view model does a pointless pop-then-push on the navigation stack. This leaves the stack unchanged but makes the flow harder to follow. The back/forward logic should read plainly while keeping exactly the same navigation behaviour.

In the "GoBack" branch, the code first compares `_navigationContentsList.Peek().Data` with `foundedCurrentNavigationData.Data`. When they match, it pops the top entry into `gotg` and immediately pushes it back. Nothing else happens with it. The "GoForward" branch does the same thing with `gof` before peeking. A pop followed by a push of the same element leaves a stack exactly as it was, so both blocks do nothing. The comment "the top stays on top" even says so. Dropping them means the GoBack branch starts straight with the `Count > 1` check, and GoForward just peeks and selects the matching view item.

One side effect may go away. `Peek` on an empty stack throws, and the GoBack comparison would throw there before reaching the count check. I should check whether anything relied on that. GoForward's remaining `Peek` still throws on an empty stack either way. I'll update the comment to "the top is selected again". For tests, I want to assert that after GoBack on [A,B,C] the stack is [A,B] with B selected, and that GoForward leaves the stack unchanged and reselects the top item.